When no auth token is in local storage, every call in the cert service (add, list, get by id, update, delete) crashes in the browser with a NullReferenceException before any request goes out. The user service and the cert list page have the same flaw. A user whose session was cleared, or who never signed in, should not see a client-side crash. The call should still go to the API, come back with its refusal (a 401 code in the JsonView), and be handled like any other failed call.

Each cert service method reads "authToken" with GetItemAsStringAsync and calls Replace("\"", "") on the result. Replace strips the quotes around the stored string, and the result goes into a Bearer AuthenticationHeaderValue on the shared HttpClient. If nothing is stored, the read returns null and Replace throws. So AddCert, GetCertList, GetCertById, UpdateCert and DelCert never reach PostAsJsonAsync, GetAsync, PutAsJsonAsync or DeleteAsync. The caller gets an exception where it expects a JsonView, and the comment in AddCert says plainly that a null token throws.

The smallest fix is to fall back to an empty string at the read, with ?? "" on each call. Replace then always runs on a string, the header is built with an empty token, and the API answers with its usual refusal. I could instead check for null and return a made-up JsonView without calling the API, or skip setting the header. But that would invent a response shape on the client and split the logic across five methods. Letting the server decide keeps one source of truth for "not authorized." It also means callers handle this case through the same Code check they already use. I'll update the comment in AddCert so it no longer describes the crash. The comments on paging, the unencoded id segment and reading the body whatever the status stay as they are.

One edge case: an empty token means the Authorization header on the shared client becomes just "Bearer" with no token after it, and it replaces whatever was there before. That is fine, since a missing token should not reuse an older one. I also need to be sure ReadFromJsonAsync can parse the 401 reply into a JsonView with Code 401. That probably depends on how the API shapes its refusal and still needs a look.

The same pattern needs fixing in the system user service (AddUser, GetUserList, GetUserById, DelUser, ChangePassword). The cert list page also stores the token read into _token and should fall back to string.Empty. A test in the rule tests should call GetCertList and GetUserList with nothing in storage and assert that each returns a JsonView with Code 401 rather than throwing. The header comment that lists which rules are covered should mention this case.